When a finished quest is paid, the reward popup lists the gold and items but not the experience, even though the player receives it. The stage screen's repeat-mission reward button has its own payment path, and it needs checking that it pays experience exactly once. The quest panel tests also look up scenario labels by bare names, although there are two scenario slots. I want every quest reward path to show experience as "XP x{amount}", pay gold and experience exactly once, and keep the two scenario slots apart. Tests should pin this down.

Today `GetQuestRewardItems` builds the list for the reward popup and for `InventoryViewModel.AddRewardItems`. Its comment says the caller adds `rewardExp` itself. The list therefore holds gold at index 0, diamonds at -1, and the quest's items and sponsor item, but no experience. In the stage-screen repeat reward handler, the caller runs `_playerVm.AddExp(questRecord.rewardExp)` and uses its result as the level-up flag before it applies the items. The experience is paid, but the popup built from the list never shows it.

The fix I want is to add experience to the list as its own entry, index -2 with `RewardItemType.Exp`, so the popup shows it like any other reward. That means `AddRewardItems` now pays the experience. Any caller that still calls `AddExp` separately would pay it twice. In the stage-screen handler I drop the direct `AddExp` and compute `levelUp` by comparing `prevUserLevel` with `_playerVm.Level.Value` after the items are applied. I could instead leave the experience out of the list and add a separate popup line for it, but then every reward path would need that special case. One list that both the display and the payment read keeps them in step. The quest panel's own reward path probably adds experience the same old way. I need to check it and any other caller of `GetQuestRewardItems`, or they will pay twice.

I have one edge case to keep in mind. A quest with a `rewardExp` of zero should add no entry, the same way gold and diamonds are skipped when they are zero. The level-up check now depends on reading `prevUserLevel` before the items are applied, so I should confirm it is set that way on this path.

The existing scenario test looks up "ScenarioProgressText", "ScenarioNumberText", "ScenarioCondition_Reward" and "ScenarioBtn" by bare names. There are two scenario slots, so the lookup depends on which object is found first. I will scope each lookup to `questScenario1/` or `questScenario2/`. I will also check that the second slot has no reward mark and that its detail shows "(0/3)" until its fish are caught. That catches a mix-up between the slots.

For the scenario payment, the test should read the quest record before paying and note the player's gold. It should then check that the reward button's text is "Reward" and that `Notice.Detail` contains "XP x{rewardExp}". After confirming, gold should equal the noted gold plus `rewardGold`, and `Player.Exp.Value` should equal `rewardExp`, not twice that. The existing checks still apply: the slot index moves on and the number reads "1-2".

The repeat test already pays one mission from the quest panel. I will extend it to catch the next mission's fish, go to the world map and then Stage 1, and press `ButtonRepeatMissionReward`. There the popup should show "XP x{next.rewardExp}", gold should rise by `next.rewardGold`, and total experience should equal `repeat.rewardExp + next.rewardExp`. That last check is the one that catches double payment on the stage-screen path. The repeat mission should also no longer be rewardable afterward.